The test for GetOutParamValue builds its input through a C1FlexGrid and a SetParameter handler, so it depends on a grid control and on wiring that has nothing to do with reading out-parameter values. I want the test rewritten to build the same two-row Insert parameter XML without the grid. That keeps it focused on GetOutParamValue and cuts out the UI dependency.

Right now the test creates a C1FlexGrid, adds two tab-separated rows, and attaches a SetParameter handler that copies columns 1 and 2 into the two parameters. It then calls CreateParametersFromGrid. None of that is what the test claims to check. It only needs XML holding two Insert rows, ("a","1") and ("b","2"). Building that through a grid drags in a UI component and an event handler just to make the input. CreateParametersFromString already produces the same kind of XML from a delimited string. I'll pass "I|\ta|\t1|\t|\rI|\tb|\t2|\t|\r" with the same boolean flags, true, false, false. That gives two rows, each with an "I" type marker and two values.

The assertions stay exactly as they are: all values come out flattened as a, 1, b, 2, and index 1 gives "1" from the first row. If they still pass, the string encoding is confirmed to produce the same out-parameter values as the grid route. I still need to check that the string format matches what NameAgeParameters expects, especially the trailing empty field before each row terminator.